Each level setup method repeats the same reflection loop: it creates hidden child objects by name and assigns them to the matching fields on the plot script. The loop is copied with small variations in every level. I want one shared way to do this that picks GameObject or Transform from each field's type.

In Level15, a foreach loop runs over a list of names. For each name it calls Make(name, plot, false) and uses typeof(plot15).GetField(name).SetValue to store the resulting .transform. Other levels do almost the same thing. Some store the GameObject and some store the Transform. Level9 also creates three numbered children under each object and checks FieldType to choose between the two. Because every copy except Level9's hardcodes its own choice, a field type that doesn't match the copy causes a SetValue failure at runtime.

I'll add a shared Hidden(script, params names) helper. It gets the field from the script's runtime type and sets a GameObject or a Transform depending on FieldType. Then Level15 and the other levels become a single call. I'd rather do this than a separate helper for each return type, because Level9 shows fields can be of either type. Level9's numbered grandchildren are dropped when it moves to Hidden, so someone still needs to check whether plot9 relies on them. A test should check that each named field is set to a non-null, inactive child of plot with the right type.